The Pillar hazard should travel forward for twenty seconds of gameplay time and then reverse, and that timer should follow the game's time scale rather than real time. Nothing currently pins this down, so a regression in the turnaround timing could go unnoticed.

Pillar moves horizontally at its speed and, after a set stretch of gameplay time, turns back. The existing hazard tests in HazardTests cover other pillar behaviour, such as BigPillar going solid where it lands, but none checks when a plain Pillar reverses or whether that timer respects GameFlow.Instance.timeScale. If the timer counted real frames, a sped-up game would send the pillar much farther before it turned. I still need to look at Pillar itself to confirm how its timer is driven.

I set up the test the usual way: build a prefab through Run.Start, add a Pillar with speed 5, spawn it at x = 60, and set timeScale to 5. Assuming 60 frames per real second, 240 frames is twenty gameplay seconds, so the pillar should be around x = 160. Sixty more frames give five gameplay seconds back, which puts it near x = 135. A narrow range around each position allows for frame rounding but still catches a timer that ignores the time scale. I finish with Clean() like the other tests.